When the floor chooser on the station map is opened a second time, each floor can appear more than once in the list. The chooser should list each floor exactly once however often it is opened, so users see a clean, unambiguous choice of floors.

The device test already opens the chooser with currentFloorButton, picks a floor with "tap overlayLayout/5", and checks that currentFloorText reads "1". It never opens the chooser a second time. So a bug where reopening appends the floor entries again, without clearing the ones from the first opening, goes unseen. The cause is probably in the code that builds the overlay, which likely adds the floor views on each open. That needs a look in the map activity.

I pin this down in the test. After the first selection I tap currentFloorButton again and count the matches of TextView "1" on the screen with a Regex. I assert there is exactly one, which needs a using for System.Text.RegularExpressions. A plain Contains check would pass even when the entry is duplicated, which is why I count. I then tap overlayLayout/5 to close the chooser, so the later serviziLabel step and the mapLayout assertions start from the same screen as before.